The calculation template editor grid cannot be built. The routine that produces its XML, and the public call that wraps it as a single string, are both excluded from the build. They were written against grid calls, parameters and cell tags that the current grid helpers do not have, and the client's template editor expects different tags. As a result, callers have no way to get the editor XML. I want both routines compiled and working on the grid helpers we have now. Every row, lock state and tag must match what the editor reads, and template header rows must stay hidden but selectable.

At present CreateCalculationTemplateEditorXML sits inside a NOT_YET_COMPILING block, and so does GetCalculationTemplateEditorXML in the other logic file, because it awaits the first. The note on the block names the mismatches. AddColumn is given a column total and a frozen value cast from ColumnFreeze. AddRow takes hidden, selectable, expanded and content. AddCell takes cellType, cellValue and editable. Group cells are tagged CellType.TemplateGroup, but the client reads CellType.Group. None of this compiles against the helpers we have, so the method was parked instead of ported.

I could wait for the grid layer to grow the missing concepts, or I could fall back to the other copy in TemplateLogic.2.cs, which goes through stored procedures. I would rather port this body to the current helpers. Its tree-building logic is already right, and only the call shapes are wrong. The frozen column becomes AddColumn<string> with frozen: true, and the column total goes away. Rows use allowSelect in place of selectable, and children in place of content. Cells use tagType, tagValue and readOnly. The one real gap is hiding a row, because the header row for each template name has to stay hidden. I will give the row-list helper a hidden parameter that defaults to false and sets row.Hidden. Existing callers keep their behaviour.

The part most likely to go wrong is the lock logic, because editable becomes readOnly and every value must be inverted. Group cells used editable: !editable2, so they now get readOnly: editable2. Items used editable: LinkedItems || !editable2, so they get readOnly: !(LinkedItems || !editable2). I keep that form on purpose so the meaning visibly stays the same, instead of simplifying it to something that reads differently. The comment above editable2 needs the same wording update. The rule stays as it was: when the calculation is editable, the group text is locked, and items in a linked group are always editable.

Dropping expanded: true may change how the client shows group and item rows. Whether rows with children open by default still needs a look in the editor. The same goes for the column total I removed. Also, rows.AddRow(rowIndex++) with no other arguments, and the total: argument on the header row, must still resolve on the current overloads. CellType.TemplateItem also has to exist in the enum the client reads. I have not checked either of these yet. Row indices still come from rowIndex++ in order, and the later Sort depends on them being unique, so the port must not reorder or skip any AddRow calls.

Once the method compiles, I also remove the guard around GetCalculationTemplateEditorXML so that it becomes callable again. Any controller or service that was waiting on it probably needs wiring too, and I still have to find those.

A test should build the grid for companyID 0 with a templateID, and pin down several things. The template header row must come out hidden, selectable and marked as a total. Group cells must carry tag type Group with the TemplateGroupID, and be read-only exactly when editable2 is true. Items must carry TemplateItem with their ID, be ordered by Sequence, and never be read-only in a LinkedItems group. Another case should cover a non-zero company listing that company's templates. A last check should confirm that GetCalculationTemplateEditorXML returns one unformatted XML string, and that rows built by other callers are not hidden by default.